In the crew race dialog selection of NewCrewRaceController, the base offset for the regular-boss dialog IDs is named `lossFromLastRace`. That misdescribes it: the same base is used for the pre-race dialog and after non-loss races, not only after losses. Rename it so the name says what it is, with no change in behaviour.

The dialog ID is computed from a base of 50 plus ten per tier above the first plus an index based on `_defeatedBosses`. That base is `lossFromLastRace`, yet it is used in two places. One is the post-race branch where `loosedAgainstCrewBoss` is false, for up to four defeated bosses. The other is the branch for when we are not coming from a post-race screen, for fewer than four defeated bosses. So the name says "loss" where the value is really the start of the regular-boss dialog block. Beside it is `finalBossWinID`, and the comment above already says IDs come in blocks of 10 per tier, so a name like `regularBossID` matches both.

This is only a rename of a local variable. The value 50 and every formula stay exactly as they are, and the variable is local to this method, so nothing outside it changes. The comment's worked example (tier 2 with one defeated boss after a race gives 60) should still hold. Existing dialog-selection tests, if there are any, should pass unchanged. The only thing worth a look is whether the loss branch hard-codes its own IDs rather than using this base.